When a running batch uninstall is canceled, the installer process is killed over and over instead of once. After a batch finishes, the uninstaller still counts as busy, so it probably refuses a second run or a later call. Cancel should stop the installer cleanly, and finished batches should leave it ready for more work.

The uninstall loop starts _InstallerProcess and busy-waits on HasExited. If _Canceled is set, it calls Kill on every pass until the process reports it has exited. Kill does not wait for the exit, so the loop keeps calling Kill on a process that is already dying. That is repeated work and may throw once the process is gone. I will call WaitForExit right after Kill. The loop then sees HasExited on the next check and stops after a single Kill. The exit code is nonzero, so the item is still reported as failed. I will update the comment to say this.

The second problem is _UninstallProcessBussy. Nothing resets it before the method returns _FailedAttempts. It is probably set when a batch starts and checked elsewhere, which I still need to confirm. I will clear it just before the return. Paths that leave the method through an exception would still need a look.

Tests should pin down three things. Canceling a stub installer yields one failed attempt and the method returns. A second Uninstall call after the first one succeeds. Listing products afterwards still works.